In this ribbon context page, the groups built from AnnotationContext sit in locals named group3 and group5. The names say nothing about what each group holds and suggest that other numbered groups exist. Readers have to trace the factory calls to tell them apart. The names should describe the screen placement group and the halo gap group. Behaviour must not change.

The method builds a page and appends two groups taken from AnnotationContext. The first comes from CreateScreenPlacementContextGroup and gets the text Resources.RibbonGroupLayer and key tip "LG". The second comes from CreateHaloGapContextGroup and gets Resources.Halo and key tip "HG". Both are added to page.Groups in that order. The names group3 and group5 are probably left over from a numbering scheme that no longer fits. They hide what each group is. Someone editing the key tips or captions can easily mix them up.

I'll name each variable after its factory method, screenPlacementGroup and haloGapGroup. I won't name the first after its "Layer" caption, because the factory name is the stable identifier. These are locals, so nothing outside the method needs to change. The fix is purely a rename: captions, key tips and add order stay exactly as they are. A test would only need to confirm that the page still has these groups with the same text and key tips, in the same order.